In the camera shake code, the loops over `_cameraArray` cast each element to `GameObject` even though the elements are already GameObjects. The redundant casts clutter the code and hide the array's real element type. Remove them without changing shake behaviour.

Two loops in the shake logic walk `_cameraArray`. One applies the sign-flipping, linearly decaying offset. The other resets x and y to 0 and keeps the z from `localPosition`. Both start with `(GameObject)_cameraArray[i]`. I am assuming `_cameraArray` is typed as a GameObject array, since its declaration is not in these hunks and I still need to confirm it. If it is, the cast is a no-op. It also suggests the array might hold `object` or be an `ArrayList`, which would mislead anyone reading it.

The smallest fix is to drop the cast and assign the element directly, keeping the explicit `GameObject` local type. I considered `var`, but the explicit type documents intent. If the declaration turns out not to be `GameObject[]`, this won't compile, so I will build once to confirm. Runtime behaviour is identical, so a quick manual shake check is enough and no new test is needed.